The send tests carry their own private do-nothing main window, and it duplicates the shared do-nothing main window the receiver tests already use. The only difference is that the send tests' copy remembers the last table whose row icons were set. Keeping two near-identical fakes invites drift. The sender and receiver tests should share one fake view that still lets a test inspect the last table shown.

SendTests holds a nested MainList that implements RALMETEC.IViewRefresh. Its SetRowIcons stores the table in a public Shown field. Its SetNotify and SetLog do nothing, and it has auto-properties for the progress-bar members. Elsewhere in the test project there is a NoView described as a main window that shows nothing, for cReceiver. Its SetRowIcons currently discards the table. So the two classes differ only in whether they keep the table. I want NoView to take on that one behaviour: a public Shown field set in SetRowIcons, and a summary saying it serves cReceiver and cSender. Then SendTests can construct a NoView and drop MainList entirely.

Recording the table costs the receiver tests nothing, because they never read Shown. The alternative, keeping a separate class only for this field, keeps the duplication I want gone. Shown is a reference to the last table passed in, not a copy. That matches what MainList did, so assertions behave as before. Any SendTests code that reads view.Shown keeps compiling, since the field name is unchanged. NoView is Friend, which is enough within the test assembly. The existing send tests should pass unchanged, and they stay the check that the table handed to SetRowIcons is the one being asserted on.